The names the platform layer uses for score routes, buttons and session phases are hard to follow and no longer agree across the code. Score routes are single letters or labels that say nothing about the shrine, Makai, Jigoku or a full clear. Confirm/OK/ESC name the same buttons in different ways. The phase after the player is hit has a name that doesn't match what the screen shows. I'd like descriptive, consistent names throughout, so the game flow, title screen and score-file conversion read clearly. The ending should record the run as a clear, and the two-byte route codes in the score file must not change.

Today the game flow finishes a run after the ending slides with ScoreRoute.BossRush and the 60 or 50 stage figure. It treats Shot or GameButtons.Confirm as "ok" in menus. It counts the miss streak in _missTicks while the phase is SessionPhase.HitStun, and the screen-shake offset reads that same phase. The title scene uses GameButtons.OK and ESC, and ScoreConvert maps the file codes to ScoreRoute.A through D, with SpecialP as the fallback. The core enums are being renamed to say what they mean: routes become shrine, Makai, Jigoku, clear and none, confirm/cancel get one spelling, and the hit phase is named after the miss animation. Every use has to follow.

I'm renaming rather than adding aliases, because aliases would leave two names for one value and the confusion would remain. The ending should use the clear route, which ScoreConvert writes as 0x8AAE. I still need to check how BossRush serialised before. If it wasn't an alias of D, it probably fell through to 0x96B3, and then this also fixes the route saved for finished runs. The unknown-code case stays as before: any unlisted code reads as the empty route and is written back as 0x96B3. The using for Th01.Core.Stages looks unused here now, probably because stage setup goes through the stage provider, so I'll drop it. The shake logic stays the same: offset 392 only during the miss phase, only with _missTicks below 32, and only when _missTicks / 2 is odd.

Tests should cover these things. A round trip of each route code in ScoreConvert, with an unknown code saved back as 0x96B3. The route recorded when the ending finishes. Shake on streak ticks 2–3 but not 0–1 or 32. "Ok" firing on either Shot or the Ok button edge.